In the VideoJoiner AVI wrapper, two cleanup paths each carry their own copy of the logic that frees the uncompressed video handle. When reading, that handle is a frame decoder and gets closed. When writing, it is a created stream and gets released. Keeping two copies in sync is error-prone, and a mistake would free the handle the wrong way. The behaviour should live in one place and stay exactly as it is now.

The uncompressed video handle gets torn down in two places: the general close path around the top of the class, and a later cleanup block that also releases the compressed stream and the file. Both check m_Writing. If it is set, they call avifil32.AVIStreamRelease on m_pUncompressedVideoStream. Otherwise they call AVIStreamGetFrameClose, because in read mode the handle came from the frame decoder, not from a created stream. The branch is the same in both places, and a future fix to one could easily miss the other. I plan to pull it into a small private method in the Video Methods region, named for what it does, and call it from both sites.

Each call site keeps its own null check, and the first site also keeps resetting the field to 0. The order also stays the same: the decoder or created stream goes first, then the compressed stream. Because the helper reads m_Writing and the field at call time, behaviour does not change. Nothing else in the file should need to change. A test should open a file for reading and another for writing, close each, and confirm that closing twice or closing with an unset handle does nothing harmful.